When the paddle in Bricks catches a grow power-up while it faces the other side (negative x scale), it flips back to facing right. The grow, and the shrink back afterwards, should keep whichever way the paddle currently faces. Only its width should change.

Today TimeGrowPowerUp sets localScale.x straight to growSize, and after growDuration it sets it to normalSize. UpdateGrowHits also writes normalSize when growHits clamps to 0. All of these values are positive, so a paddle that was flipped to face left by a negative x scale snaps back to face right. The fix is to multiply by Mathf.Sign of the current x scale everywhere the width is written. I also want the timed grow to hand control back through UpdateGrowHits(0) once it ends, after clearing growRoutine. Then UpdateGrowHits can keep growSize while the routine still runs, instead of the two paths overwriting each other. Mathf.Sign returns 1 for zero, so a zero scale would face right. That probably never happens.

The existing test checks that the x scale is 3. I rename it to CaughtPowerupGrowsThePaddleFacingItsSide. In the test, the pointer presses at the right and then moves to x 0, so the paddle faces left before the powerup triggers. The test then asserts an x scale of -3, which pins down both the size and the direction. It relies on the pointer move making the paddle face left. That turning logic lives elsewhere and still needs a look.